The single-day template generator has two local variables whose names mislead the reader. The hidden sheet created only to measure text is called as if it were the workbook's first sheet. It is actually appended after the last sheet, and its name sits close to the real `firstDaySheet`. The flag set while scanning the time-label column is named as if it tracked populated calendars, but it records whether the cells still hold time labels. I want names that say what each variable is for, so the time-slot and cleanup logic can be read and maintained safely. Generated output must not change.

The generator creates a scratch worksheet with `workbook.Sheets.Add`, placing it after `workbook.Sheets[workbook.Sheets.Count]`, and hides it. It takes cell (1,1) as `testCell` for measuring text and deletes the sheet near the end. It is called `firstSheet`, but it is neither the first sheet nor related to `firstDaySheet`, which is checked just after the delete. Renaming it `testSheet` makes it match `testCell` and the comments "Create hidden sheet used for measuring text" and "Delete the hidden test sheet". That is the whole reason for the rename.

The second variable sits in the loop over the time-label cells, starting at `startTimeLabel`. For each cell it is first set to true. It is reset to false if the value is a double whose computed hours fall within 0 to 24, or if the value is non-null and its `ToString()` text is accepted by `CalendarUtils.StringToTimeOfDay` as a time. After the loop, a false value triggers removal of leftover time labels below the time slots. The name `populatedCalendars` says nothing about this. The flag is really about whether the column holds anything other than ordinary time-of-day labels, and the intended reading is that such content means 24-hour days are needed. So I'm naming it `are24HourDaysRequired`. The existing comment "If the time column was not populated" still fits the `!are24HourDaysRequired` branch well enough, so I'll leave it.

This stays a pure rename, so no other logic moves. Both variables are locals in this method, so nothing outside needs updating. I still have to catch every use: the `Visible` assignment, the `Cells[1, 1]` lookup, and the final `Delete` for the sheet, plus the declaration, the three assignments and the condition for the flag. The flag is overwritten on each pass, so what it holds after the loop depends on where the loop stops. I'll check that against the loop's exit condition separately rather than change it here.

Because behavior should not change, a test should show that the workbook produced for the same settings is identical before and after. It should cover a template whose time column holds normal time labels, so the leftover labels are removed. It should also cover one with non-time content in that column, so they are kept. In both cases the hidden measuring sheet must no longer be in the finished workbook.